After a failed connection attempt, or a socket error while talking to the server, every later reconnect keeps failing, because the same broken client object is reused. Retries should start cleanly so the app can recover once the network is back.

Init builds a TcpClient only when IsClientInit is false, and its comment admits a failed Connect leaves that same TcpClient for the next try. When Connect or the data call catches a SocketException, it only stores Fehlercode and sets IsConnected to false. Close does its cleanup only when IsConnected is true, so a client that never connected, or just dropped, is never torn down. A TcpClient that has failed is generally not reusable, which is why retries keep failing.

Rather than patching Init to rebuild unconditionally, I make Close guard on IsClientInit and call Close in both catch blocks. That way one place owns teardown. I still need to confirm that Close resets IsClientInit, so Init builds a new client next time. Callers that leave connections open should close them too, and the Init comment has to describe the new behaviour. A test should force a failed Connect and then check that a second Connect gets a fresh TcpClient and succeeds.